The status names across the simulation's services have drifted apart, and the roadshow lifecycle is the worst case. An open roadshow can be Draft, Charterable or Planned depending on which service touched it, yet every check treats these as one "still to come" state. A cancelled roadshow is stored as Cancelled, while the player is told it is "called off". I want one state for an open, live roadshow and the word "called off" used in code as well as in messages. Creating, settling and calling off roadshows must keep working exactly as they do today.

Today RoadshowService writes Draft when it creates a roadshow and Charterable when an agreement operator takes the trip straight away, skipping first call and tender. Every later read lumps the two together. The candidate filter excludes a firm that already has a Draft or Charterable roadshow. The settlement sweep picks up Draft or Charterable shows whose EndsUtc is at least one hour in the past. In the firm-life service, calling off a firm's shows matches Planned or Moved. So three names mean the same thing, and when the service settles a show that never flew and that no company won, it marks it Cancelled, while the player message already says "called off".

I am folding the open states into one value, Posted, and renaming Cancelled to CalledOff. Creation and the agreement shortcut both set Posted. The shortcut still records OperatorId, so which operator holds the show is not lost. The two open-status checks in this file keep their existing two-term shape, but each term now names Posted, so each check is a redundant Posted-or-Posted comparison. It is harmless, and it is worth simplifying once the rename has settled. I am keeping the rename to a straight substitution and not also restructuring these queries. The comments above the settlement loop and the agreement shortcut still talk about Draft and Charterable and need rewording. The Celebrated and Closed outcomes do not change.

The edge to watch is anything that relied on telling Draft from Charterable. With both now Posted, a Posted show with no OperatorId is what used to be Draft. Any code that branched on Charterable to find an assigned operator should check OperatorId instead, and I need to search for such uses. Stored rows are another concern. If statuses are persisted by name or by ordinal, existing Draft, Charterable, Planned and Cancelled rows need mapping, so the enum definition and any migration need a look. The same pass renames other enums in other services, so every reference to them has to move together or the build breaks.

Tests should check the following. A new roadshow starts as Posted. The agreement shortcut yields Posted with the operator set. A firm with a Posted roadshow is not a candidate for another. A Posted show that ended more than an hour ago with no completed leg and no winner settles to CalledOff, and one with a completed leg settles to Celebrated. Calling off a firm's Posted and Moved shows leaves them CalledOff.